When a batch upload lists a source file that does not exist, the run crashes with an unhandled exception instead of reporting that document as "File not found". A missing source should be reported as a failed upload, not kill the tool.

Right now the upload loop builds a FileInfo for p_src and reads fi.Length just to print the size. FileInfo.Length throws when the file is missing, so we never reach UploadDocument. Even if we did, UploadDocument calls File.OpenRead(p_src) before its try block, so the same FileNotFoundException escapes that method too. Its own "File not found" handling never runs. I'll make the size print use fi.Exists and show 0 for a missing file. I prefer that to wrapping it in a try/catch, because the size is only informational. UploadDocument remains the single place that reports the missing file.

In UploadDocument I'll move the OpenRead call inside the try, so the failure reaches the code that reports it. Since fileStream then lives inside the try, I need to check that nothing after the try, such as a catch or finally, still uses it. The existing comment says every return path closes the stream itself, and that needs to stay true. Per the loop comment, any result other than 1 closes the partial result file, and Finalize then writes an error document. That path deserves a look to confirm that "File not found" is what ends up in the result file. A test should run upload_batch with a nonexistent source and check two things: the process no longer throws, and the result file records "File not found".